When a rename in the KB tree is refused because the name already exists, the node label goes back to the old name, but the object itself keeps the rejected name. Later actions such as Delete then refer to the wrong name. After a refused rename, the object should have its original name again.

Tree_AfterLabelEdit sets obj.Name to the edited label and then calls UIServices.Objects.Save. If the save refuses, it only sets e.CancelEdit, so the tree node shows the old text again. The in-memory KBObject still carries the refused name, for example "Folder1" while the node says "Folder2". Anything that reads obj.Name afterwards, such as the Delete confirmation, is probably wrong.

The fix is to keep the old name in a local before assigning, and to put it back when Save returns false. It keeps the existing assign-then-save flow and makes no assumption about how Save validates names. A null label or a missing node still returns early, unchanged. In the existing rename test, after the "already exists" refusal, I'll focus the tree and invoke TreeContext Delete. The test should assert that the confirmation mentions Folder2, the restored name.